Exporting a standard note and importing it into another structure does not work when the program has started with no company chosen. It should, since standard notes live in the global tables. A test that drives the program's real save and open file dialogs should prove it.

The root cause is outside this module. ImportaEsportaNota copies the global tables into the company database in its constructor. With no company open (company -1, local connection never opened), that copy has nowhere to go, so merely building the object already fails. The fix moves the copy into EsportaNota and ImportaNota themselves. What this test module lacks is a way to answer the file dialogs the Esporta and Importa buttons open. It already answers the next message box through AllaProssima, so I want a helper in the same style that waits for Mono's "DialogForm", types a path and confirms. I prefer driving the real dialog over giving the program a hook for the path, because the test should go through the same code a user does.

Mono's dialog puts several combo boxes on the form. I keep only those whose type is exactly ComboBox, since some are probably derived classes, and take the second as the file name box. The second Button is probably Salva in the save dialog and Apri in the open one. These indices need checking against Mono's layout. One helper then serves both dialogs. The test exports note 5001 with no company open, imports it into structure 2 after agreeing to the prompt, and expects exactly one row in GridView2. Its cleanup deletes the imported rows.